DropDownButton leaks. Every instance ever created stays in memory for the life of the application, even after it is removed from its window. Each one also keeps running the outside-press logic on every left click in any window. The work per click therefore grows with every button created, and re-showing a button piles up duplicate window-move handling. Creating a DropDownButton also fails unless the main window already exists. The button should behave exactly as it does now while it is on screen, be released once it is discarded, and cost nothing per click while unloaded.

At the moment the constructor does three things that outlive the control. It calls EventManager.RegisterClassHandler on Window with a delegate bound to this instance's OnGlobalPreviewMouseLeftButtonDown. It subscribes MainWindow_Deactivated and MainWindow_SizeChanged to Application.Current.MainWindow. The Loaded handler also attaches an anonymous lambda to the host window's LocationChanged. None of these is ever undone. A class handler cannot be unregistered at all, so each construction adds another permanent root. The MainWindow events root every button for as long as the main window lives. The lambda is added again on every Loaded, so a button that is unloaded and reloaded gets one extra handler each time. Because the subscriptions happen in the constructor, a DropDownButton also cannot be built before MainWindow exists.

Since a class handler cannot be removed, the only fix for that part is to register it once. I'll move the registration into the existing static constructor. It will hand each press to a static list of the buttons that are currently loaded. Each button adds itself to that list in Loaded and removes itself in Unloaded. The MainWindow Deactivated and SizeChanged subscriptions move into Loaded and Unloaded as well. The LocationChanged lambda becomes a named Window_LocationChanged method so it can be detached. I considered weak event managers, but the Loaded/Unloaded pairing matches the lifetime that matters: a button only needs these events while it is in a visual tree. The same pattern is being applied to DYMOPopup, which uses OnOpened and OnClosed, and to MappableObject, so the codebase stays consistent.

The window found in Loaded has to be stored in a field, _window. When Unloaded runs, the control may already be out of the tree, and Window.GetWindow could return null or a different window. The stored reference lets me detach from the same window I attached to. The static dispatcher iterates over a copy of the list. A press that closes a panel could change what is loaded, for example by unloading a button and removing it from the list, and the copy keeps the loop safe.

There are some edge cases to keep in mind. The main window is now read at load and unload time. If Application.Current.MainWindow were reassigned between those two moments, the unsubscribe would target the wrong window and the old one would keep the button alive. That probably doesn't happen in this app, but it's worth a look. If Loaded ever fires twice without an Unloaded in between, the button would sit in the list twice and get the events doubled. WPF normally pairs them, and I may add a guard. The static list is not synchronised, which assumes all buttons live on the one UI thread. That also probably holds, but multiple UI-thread windows would need checking. The requirement that MainWindow exists moves from construction to load, so I'll update the comment to match.

Behaviour while loaded should not change. A press outside the control still closes the panel, and so do deactivating or resizing the main window and moving the host window. I'll reword the doc comment on OnGlobalPreviewMouseLeftButtonDown to say that every loaded instance, rather than every instance, runs it on each press.

Tests should check several things. A button that is constructed but never loaded, or loaded and then unloaded, must be collectable, which a WeakReference after a forced GC can show. Loading and unloading repeatedly must leave exactly one LocationChanged subscription, so a window move closes the panel once. A press outside an open panel must still close it, and an unloaded button must not react to presses. Constructing a button before MainWindow is set should no longer throw.